The snapping code in BurgerSnapper, which stacks ingredients onto a holder, is hard to follow. The running height offset and the count of items already on the holder have names that say nothing about their job. Both the hot-dog branch and the burger branch also store the result of a zero-time TweenPosition.Begin call in a variable that is never read. I want this logic easier to read and maintain, with names that describe the stacking. Placement, z ordering, the top-piece position and the particle effects must behave exactly as they do now.

Right now, when an ingredient lands on a collider that has a BurgerHolder, the code builds a float offset. It steps through the holder's childHolder children and adds 0.07 per child in the hot-dog branch and 0.25 per child in the burger branch. It reparents the ingredient, sets its local position and scale, and runs a zero-duration TweenPosition.Begin to a target raised by the ObjectBottom m_Width. The z of that target is (count + 1) * 0.05 in the hot-dog case and count * -0.05 in the burger case. Then it moves the holder's "spriteImg/A" child above the new ingredient. The offset is called sqlistMove and the count is sqlistCount. What "sqlist" means is unclear, and the nearby comments already talk about stack height and existing children. Anyone reading the code has to translate the names back into those ideas.

So the need is readability, not behaviour. I'll rename sqlistMove to stackHeight and sqlistCount to stackCount, because those are exactly what the values hold: the summed vertical offset and the number of items already stacked. The count is declared separately inside each branch, so I rename it in both places. The height is declared once before the branches, so one rename covers both uses.

Both branches assign the TweenPosition.Begin result to a local called zz, which nothing reads. I'll drop the assignment and keep the call as a plain statement. The call's side effect, starting the tween on the gameObject, is the only thing that matters, so removing the local changes nothing at runtime. In the burger branch I'll also drop the redundant parentheses around the count in the z term. Multiplying the count by -0.05 gives the same value either way.

I considered replacing the accumulation loops with a simple multiplication of count by step. I'm holding back for now. The loop adds a float repeatedly, and a single multiply could differ in the last bits. For positions that is almost certainly invisible, but this task is meant to be a pure rename, so I'll leave the loops alone. Factoring the two branches into one helper is also tempting. But their z signs, the +0.25 offset on the top piece, and the 0.1 versus 0.05 z multipliers for "A" all differ. A merge would need parameters that hide those differences, and that belongs in its own change.

Edge cases carry over unchanged. With an empty childHolder the count is zero and the height stays 0, so the first hot-dog item gets a z of 0.05 and the first burger layer a z of 0. The isOnDish checks, the collider disabling, the reparenting, and the particle spawn offset by -4 in z are untouched. Because both new names are scoped exactly like the old ones, nothing shadows or clashes. No other file refers to these locals. They are method-local, so no other code needs to change.

There is no behaviour to assert beyond what already exists. A useful check is still to snap one, two and three items onto each holder type and pin down the resulting local positions. For example, stacking onto three existing hot-dog items should give a height of about 0.21 plus m_Width with z 0.2, and the "A" sprite should match the formulas before and after. A successful compile and an identical visual stack in the scene would confirm the rename is faithful.